When the detail view's model is cleared, two values survive the reset. The current AI1 text keeps its last value until a new decode arrives in illumination or insolation mode, and the Gamwoo detection state stays set. Both should return to an empty or false state like every other field, so the view shows no stale data after a reset.

The reset routine in the DetailView model sets PT1, PT2, NTC, Temp and Humi to NaN, sets AI1 and SRQ to 0, and empties the heating/hotwater step strings. A comment says CurAI1 is deliberately left alone, so its text stays on screen until the next decode in illumination or insolation mode. Gamwoodetection_State is never touched, so a true value carries over into whatever is decoded next. I'm clearing CurAI1 to string.Empty next to AI1, which also makes that comment obsolete. I'm also setting Gamwoodetection_State to false alongside the other heating fields.

I'm keeping both in this same routine rather than resetting them in the decode path. The routine ends with an explicit notification call, because the setters raise no notifications. Fields cleared before that call reach the bound view without extra work. A test should reset a populated model and check that CurAI1 is empty and Gamwoodetection_State is false.